The data-access classes in Portal.DataAccess wrap every stored-procedure parameter name constant in redundant parentheses, such as ("@AccessId"). Some single-row lookups also wrap the whole Dapper Query call in parentheses before calling SingleOrDefault. This compiles and behaves correctly, but it is noise. It makes readers wonder whether the parentheses mean something, and it clutters code that has to be compared against procedure definitions. I want these classes to read cleanly, with plain string literals and ordinary method chaining. Behaviour must stay exactly the same, including parameter names, null-on-no-row results and exceptions on multiple rows.

In AccessControlDA the private const strings such as ACCESSID_PARAM, ROLESID_PARAM and MODIFIEDDATE_PARAM are each written as a parenthesised literal. The summary comment says these must match the stored procedure parameters exactly, including the leading @. The get-by-ID method returns (connection.Query<AccessControl>(...)).SingleOrDefault(). PasswordConfigurationDA has the same pattern in its parameter constants and in its details lookup. In C#, a parenthesised string literal is still a constant expression, so the parentheses change nothing at compile time. They are purely cosmetic, and nothing in these lines relies on them.

The fix is to drop the parentheses. I will not reach for other changes the code might suggest, such as switching to nameof, building names from a shared prefix, or pulling the common CREATEDBY/MODIFIEDDATE constants into a base class. Those would change how the names are produced or where they live. Each one carries a real risk of breaking the exact-match contract with the procedures, and this task is only about readability. I will keep every literal character-for-character identical, with the @ and the casing unchanged. In the Query calls, removing the outer parentheses leaves the same member call on the same IEnumerable. SingleOrDefault still returns null when no row matches and still throws when more than one does, as the existing comments describe. The anonymous parameter object stays new { acID = acID }, which Dapper sends as @acID.

The same cleanup belongs in PasswordConfigurationDA so the two classes stay consistent. Other DA classes in the namespace probably share the pattern and are worth a look, but I will only touch what I can confirm. No test should observe a difference. If there is coverage, it should pin down that each constant equals its expected "@Name" string and that the lookups return null for zero rows and throw for two. Those checks would pass both before and after the change.